The plugin class in this KMD INF export plugin produces a compiler warning, and its type-info setup is harder to read than it needs to be. The explicit `ISAFPluginNET.CreatePlugin` implementation declares a default value for `Language` that C# never uses. The code that fills in the plugin type info does all its work through an extra alias inside a bare block. I want the warning gone and the setup written plainly. The registered class names, supported SAF type, descriptions and `CreatePlugin` behaviour must stay exactly as they are now.

The explicit implementation of `ISAFPluginNET.CreatePlugin` gives `Language` a default of `SAFLanguageEnum.safEnglish`. On an explicit interface member that default has no effect. Callers can only reach the method through the interface, so any default they get comes from the interface declaration. The compiler warns about this, and the default also misleads readers into thinking this class decides the fallback language. I will drop the default and keep the parameter. If callers rely on leaving out the language, the interface declaration probably needs to carry that default, so I still need to check `ISAFPluginNET` before I assume nothing else has to change.

In the plugin type-info method, `item` is a new `PluginTypeInfoNET`. The code then opens a bare block, copies `item` into a local called `withBlock` and sets every property through that alias. Why the code uses this alias is unclear, and it adds nothing. `PluginTypeInfoNET` is presumably a class, so `withBlock` and `item` point to the same object. I will set `ClassName`, `ClassToReplace`, `PluginType`, `SupportedSAFTypes` and `Description` directly on `item` and remove the block. I will keep the existing comments, especially the warning that `ClassName` and the name check in `CreatePlugin` use different spellings and must be kept in step.

The one real risk is the alias. If `PluginTypeInfoNET` were a struct, `withBlock` would be a copy, and setting properties on `item` directly would change behaviour. That also means the current `rslt.Add(item)` would be adding an unmodified value. I should confirm the type is a class. The values themselves stay the same: "SAFKMDINFExpNET.KMDINFExport", "SAFImpExp.KMDINFExport", `spiImpExp2`, the single "VPIKMDInf" entry, and the English, Estonian and Russian descriptions, with Russian reusing the English text.

A test should call the type-info method and check that the returned item has those exact class names, plugin type, supported type set and three descriptions. A second test should call `CreatePlugin` through `ISAFPluginNET`, passing a language explicitly, and check that it still builds the plugin for the expected name.